The developer console script keeps its input state in fields called st1, st2 and enb. These names say nothing about what they hold, and st1 is easy to confuse with the nearby st field. Anyone reading or extending the console has to work out what each one means. The fields should have descriptive names, and the console should behave exactly as it does now.

Today send() copies in1.text into st1 and in2.text into st2. A fixed code typed in the first field sets enb, and after that a switch on st1 adds int.Parse(st2) to sp.money, st.dmg or sp.lvl. The logic is fine, but the private names hide their roles. st1 is the command, st2 is the numeric amount, and enb records that the console has been unlocked. st1 and st2 also sit right next to the public st field of type shoot, which invites mistakes. I'm renaming the three private fields to command, amount and unlocked, and updating the two comments that mention them.

I'm leaving the public fields in1, in2, sp and st alone. Renaming them would probably break their serialized references in the Inspector, while the private fields carry no such risk. Nothing outside the class should use the private fields, so no other file needs to change. This is a pure rename. The unlock condition, the flag persisting, the three cases and int.Parse throwing on non-numeric input all stay the same. A check should confirm that each command still adjusts the same value by the parsed amount.